In the mitedex client, the handlers that run when asynchronous service calls finish throw a NullReferenceException if no one has subscribed to the completion callback. This happens whether the call succeeded or failed, so a caller that only fires a request without listening can crash. These handlers should still store the parsed result or the error outcome, and simply skip notifying when nobody is listening.

Each completion handler checks e.Error. On success it stores the parsed result: enquirycontraventionlinks through Converter.ParseToEnquiryContraventionLink, or operationresult through Converter.ParseToOperationResult. On failure it builds an OperationResult from e.Error.Message. In every branch it then calls requestcompleted.Invoke without checking anything. If requestcompleted has no handlers attached it is null, so the handler throws even though the work it cared about is already done. I'll guard each invoke with a null check, so the state is still updated and only the notification is skipped.

The inline check is enough here and matches the rest of the code. I could copy requestcompleted to a local before checking it, which also protects against a subscriber leaving between the check and the call, but it is not needed for this fix. The handler at the third site passes e on success and null on failure. I'm keeping those arguments exactly as they are. Other places in the file that invoke requestcompleted probably need the same guard and should be checked. A test should run each handler with no subscriber, once with an error and once without. It should confirm that nothing throws and that operationresult or enquirycontraventionlinks is still set.